In the upload action, the counter that numbers each uploaded file has an unclear abbreviated name, `srnm`. It is the value stored in `Slides.Sira`, so its name should say that. The goal is easier reading and upkeep, with no change in behaviour.

Right now the action declares `int srnm = 0` before looping over `files`. It increments `srnm` inside the block that writes each file and assigns it to `slides.Sira` when it builds the `Slides` record. What the abbreviation stands for is unclear. The only meaning it carries is the order value that ends up in `Sira`, so I'm renaming the local to `sira`. That matches the entity property it feeds, and a reader can follow the value from declaration to save without guessing.

I'm doing a plain rename rather than restructuring, for example deriving the order from a loop index. The start value, where it increments and when it's read stay exactly as they are, so the stored `Sira` values for an upload batch come out the same. There are three uses: the declaration, the increment and the assignment, and all must change together or the code won't compile. Since behaviour doesn't change, any existing tests on the stored order should pass unchanged. No new test is needed.